The ATCListener code that decides whether a tuned controller belongs to the destination airport still uses short controller-kind names such as TWR, GND, RMP, DEL, CLR, APP, ARR, TMA and DIR. The ATCControllerType enum now uses full names, so the code no longer compiles. It needs to build again, and the destination-controller check must still cover the same tower, ground, ramp, clearance and approach kinds as before.

Right now the Select Case on ctlr.Type in ATCListener has two branches. The first covers TWR, GND, RMP, DEL and CLR. The second covers APP, ARR, TMA, FIN, DIR, TCHDN and ATIS. Each branch compares ctlr.Apt.ICAO_Code with gATCFlightPlan.DestinationAirport.ICAO_Code and sets IsDestinationController from the result. The enum has moved to descriptive names like Tower, Ground, Ramp, ClearanceDelivery, Approach, Arrival and TerminalControlArea, and other modules are already switching to them. These abbreviations probably no longer exist.

I'll map each short name to its full one. DEL and CLR both become ClearanceDelivery, so the first branch ends up with four entries instead of five. DIR becomes RadarDirector. The enum has a separate RadarControl, so I need to check that RadarDirector is really defined and that it is the right match for DIR. FIN, TCHDN and ATIS keep their names, since FIN and TCHDN are listed in the enum. I'm not adding any aliases, because the other modules are moving to a single naming scheme. A build test is the main check. A small test should also confirm that a Tower controller at the destination ICAO sets IsDestinationController to True, and that one at another airport sets it to False.